The static class that holds block-level line helpers has meaningless names: the class is `_g817` and its methods are `_g820`, `_g822`, `_g823` and `_g830`. Call sites elsewhere, such as the typedef conversion, the asm handling in the C++-to-Java converter and the orphaned-method collection, read as `_g817._g823(...)`, which tells a reader nothing. The class and its methods should get names that describe what they do, and every caller should be updated. Behaviour must stay exactly the same. The goal is only readability and easier maintenance.

The class wraps `StatementSearch`. `_g820` comments out an asm line together with the brace block that follows it. `_g822` reports whether a line opens a block, meaning it ends with '{' or the next code line starts with one. `_g823` returns the index of the closing brace of the block, or -1. `_g830` moves a function header and its body into a separate list and marks the moved lines as "ignore". The doc comments already describe each method well, so I'll take the names from them: `BlockOperations`, `CommentOutAsmBlock`, `OpensBlock`, `FindBlockEnd` and `MoveFunctionLines`.

I considered folding these thin wrappers into `StatementSearch` directly. I'm not doing that. `OpensBlock` and `FindBlockEnd` take `IReadOnlyList` and convert it to a `List`, callers depend on that, and merging the classes would grow the change beyond a pure rename. Bodies and signatures stay untouched, including the `ref` parameters and the -1 sentinel.

I also have to update every caller. `TypedefConverter` uses `FindBlockEnd`, `CppToJavaConverter` uses `CommentOutAsmBlock`, and `OrphanedMethods` uses `MoveFunctionLines`. Other obscure names such as `_g869`, `_g754` and `Options._g691` are being given readable names in the same pass, and those renames must stay consistent across files. I still need to check project-wide for any remaining `_g817` references, including any use of `_g822`. The build is the main test. Conversion output on a sample containing an asm block and an out-of-class method definition should be unchanged.